When a filter expression uses ten or more condition keys, such as "&1 || &10", the condition for "&1" also seems to match inside "&10". The wrong filter then reaches SQL. Each key should resolve only to its own condition, whatever the other key names are.

AgileFilterTree turns an expression like "&1 || &10" into SQL by looking up each key in the mapping. I suspect the lookup matches on substrings or uses plain text replacement. That lets "&1" claim the front of "&10", so the tenth condition is lost or mangled. This only shows up once there are ten or more keys, which is why the existing two-key test passes. The fix has to match whole keys. Trying longer keys before shorter ones is one way, and tokenising the expression is another. Just reordering the mapping entries would be fragile.

The test fills the mapping with &1 through &10 and builds "&1 || &10" with index starting at 0. It expects "([C1]=@C11)  or  ([C10]=@C100)" exactly. Because parameter names take their suffix from the running index, this also fixes the order in which keys are numbered. From the expected names, &10 probably gets index 0 and &1 gets index 1.